The car AI rotation trigger, like several other scripts, reaches objects through redundant hops such as `transform.parent.transform`, `.transform.gameObject.transform` and `FindChild(...).gameObject.transform`. This makes the turn-handling logic hard to read. It should be simplified with no change in how cars are turned or positioned.

In the trigger handler, when a "Car" enters and `ExitTurn` is set, the code checks whether the parent is named "LEFTTURNS" or "RIGHTTURN". For a left turn it takes the grandparent's Y euler angle, subtracts 180, and snaps the car's x and z to this trigger. For a right turn it copies the euler angles of the grandparent's "NextPart" child. Every path goes through a `Transform`, yet it is wrapped in `.transform`, `.gameObject.transform`, and so on. Each of these is a round trip back to the same `Transform`, so they are noise and cost a few property lookups.

I am dropping the redundant hops so the code reads `transform.parent.name`, `transform.parent.parent.eulerAngles` and `FindChild("NextPart").eulerAngles`. I am not switching to `Find`, because that would be a separate change. The objects resolved are identical, so behaviour does not change. If "NextPart" is missing, it still throws at the same place. The same cleanup goes into the lane spawner, the turn trigger and the UI lookup scripts. A playthrough check should confirm that left and right exit turns still set the same rotation and the same x/z snap.